The jacket translation code reads the pipe profile's dimensions through anonymous positional tuple fields. The first field sets the element kind and the radius. The second is the wall thickness in the flooded-interior mass. At these call sites it is not obvious which number is the diameter and which is the wall, so a swap would be easy to miss. I want these reads to say what they mean, with no change in behavior.

Today the element setup decides between "fiber" and "elastic" by checking whether `Pipe(l.P).Item1 > 0`, and sets `Radius` to `Pipe(l.P).Item1 / 2`. In the lumped-mass section, the flooded internal water mass uses `diameter - 2 * Pipe(l.Prof).Item2`. Nothing is wrong numerically. But `Item1` and `Item2` carry no meaning. The mass expression mixes an outer diameter with a wall thickness, and mixing them up would quietly give wrong flooded interior mass or a wrong section classification.

Since no other file changes, I'm relying on `Pipe` already returning a tuple with named elements (`OD`, `Wall`), which I still need to confirm in its declaration. If so, I only switch the three call sites to the names. The compiler checks that the names exist, and tuple element names don't change the values, so behavior stays identical. Renaming or wrapping the return type is more than this needs. Edge cases carry over unchanged: a non-pipe profile with zero OD still becomes "elastic", and the `Math.Max(0, …)` guard still clamps the inner diameter. Existing tests of element kind, radius and flooded mass should pass as they are. A useful check is one that fails if diameter and wall are swapped, for example the flooded mass of a known pipe.